Screens in the JALVEFEN area refer to shared UI types such as the command-event arguments and view sections through hard-coded namespace paths, and these paths disagree. The same handler signature names JalmeTro.Util, JalmeTro.ClubAccounting.Desktop or AppServices depending on the file. Section values likewise come from JalmeTro.ClubAccounting, JalmeTro.AppServices or the Desktop namespace. So every screen is tied to wherever a type happened to live when that file was written. All screens should use the same single definition of these types, and moving them should not mean editing every screen again. Screen behaviour must stay exactly as it is.

This screen implements the IEditMenu handlers, and every one of them spells out its argument type as JalmeTro.Util.CommandEventArgs. Undo, Redo, Cut, Copy and Paste do nothing, and their status handlers set e.Enabled to false. Delete calls deleteClub. DeleteStatus enables the command only when the grid has a selection. None of that logic is the problem. The problem is that the full namespace path pins the screen to one particular home for the type. Other screens name the same concept through JalmeTro.ClubAccounting.Desktop or AppServices. The designer code sets Section through three different ViewSection paths. If those paths point to different places, the interface signatures and property types cannot all agree.

One option is to pick one fully qualified path and rewrite every file to use it. That still leaves each screen hard-coding a location, and the next move would repeat the same churn. I would rather write the bare names CommandEventArgs, ViewSection, CustomGridVirtual and TransactionEditor. Each then resolves through the enclosing JalmeTro.ClubAccounting namespace or a using directive, so there is one point of control per file.

The main risk is ambiguity. If more than one CommandEventArgs is reachable from a file, the bare name either fails to compile or, worse, binds to the wrong type. If it binds to the wrong type, the method stops matching IEditMenu or IShowInactive. For the explicit implementations such as IShowInactive.ShowInactive, that shows up as a compile error. For the public implicit ones here, I need to be sure the signature still satisfies the interface. I also still need to check this file's using directives, because the focal file only works if the intended namespace is imported. The ForeignTax file drops its using of JalmeTro.ClubAccounting.Common while also dropping that qualifier from TransactionEditor. That probably means TransactionEditor now resolves from the enclosing namespace, and I should confirm that. Designer files are regenerated by the form designer, so I should check that it does not write the long paths back in.

The check that matters most is a clean build with no ambiguity warnings. Behaviour should be pinned down too. UndoStatus, RedoStatus, CutStatus, CopyStatus and PasteStatus should still report disabled. DeleteStatus should still enable only when the grid has a selection. ShowInactiveStatus should still mirror ShowInactivesCheck.Checked. Each designer-set Section should keep the same value as before.